When the export sends data to another UniLock server's import web service, and that service answers with plain text, the export is still reported as successful. A plain-text answer such as "Import failed: disk full" is not the structured reply the receiver expects, and it means the data was not transferred. Today the plain-text reply is kept as the result message, but the result counts as OK, so operators see a successful export that never arrived. Such an answer should make the export fail, and the answer's text should still be kept as the reason.

The REST request code for the UniLock receiver has a catch block for SerializationException. A German comment above it already says what this case means: if the web server sent a text/plain or similar response, the response is faulty and the data was not transferred. The block then builds the result as new RequestResult(StatusIDEnum.OK, ex.Message). The message is right but the status is wrong. It tells the caller everything went fine, so Save on the receiver probably reports success, even though the data was not transferred.

The smallest fix that matches the comment is to keep ex.Message as the result message and change the status to StatusIDEnum.InternalError. I also thought about rethrowing the exception or adding a dedicated status. Rethrowing would change how every caller has to handle this request, and a new status would need mapping wherever statuses are interpreted. InternalError is an existing status, and the receiver presumably already turns non-OK statuses into WriteReturnCodesEnum.Failed. That mapping is worth a quick check when I make the change. I will update the catch comment so it says the status is what makes the export fail.

I am leaving edge cases alone. A correct structured answer still deserializes and goes through the normal path. Only a body that cannot be deserialized lands in this catch.

For the test, I want to drive the public path without a network. ReceiverRestWebserviceUniLock takes a base address, a user and a password, and it exposes a CreateWebClient hook that returns an IULWebClient. In the test I subclass the receiver and override that hook with a fake client. The fake has a Headers property, a Dispose method, and an UploadData method that always returns the given plain-text body as UTF-8. The test opens the receiver, fills it with a small XML stream, and asserts that Save returns WriteReturnCodesEnum.Failed. That pins the whole path from a plain-text answer to a failed export, not just the status value. The test goes into the existing export output tests, and I will widen their summary to cover what a web service receiver's answer does to the export.